The speaker band table's filters graph is set up, but its curves are not connected to anything. Turning on a band's EQ filter or changing its gain does not change what the graph draws, and neither do the band's crossover settings. The graph should draw each band's eight EQ filters and its crossover band pass the same way the speaker page does, so users can see the response they are editing.

Right now the table control calls InitializeGraphDefaults and SetupTeltaNexFilterGraph on teltaNexFiltersGraph and stops there. No curve is bound to a state variable, so the graph stays flat. The utility InitFiltersGraph (graph, nodes, channel, selectedBank) could bind parametric curves, but it works out its start SVID itself from GetStartSVID(channel). That is the input EQ bank layout, not a speaker band's. My plan is to add a start parameter to it. The single-node overload and the two-channel setup will pass GetStartSVID(channel) explicitly so their behaviour is kept. The table will pass its own GetStartSVID(band). I prefer this to copying the parametric binding loop, because the five-per-filter layout (bypass, frequency, Q, gain, type) is the same.

The band for each graph channel is the channel index. The exception is when fUseHighForMids is set: then every channel other than 0 uses band 2, the high output on a two-way. Crossover curves need their own Bandpass_Params. These come from LFXoverFilter1Enable plus band*10, with offsets for high-pass enable, frequency and slope and low-pass enable, frequency and slope, and the gain from LFGain plus band*100. I believe that matches the speaker page, but it is worth checking. The test should enable the low band's first EQ filter, set it to 6 dB, and confirm the first curve reads 6 dB at that filter's frequency. It should also check that the crossover curve reads 0 dB at 4000 with neither edge enabled.